The multiplayer tests each set up a lobby their own way. Network, weapon and menu tests each repeat the steps for hosting from the menu and for a second game process joining, and the copies disagree. One waits a single frame after clicking Host, another waits a fixed second, and one hosts without typing a name. Some require the private network and some do not. Every test that hosts should do it the same way and wait until the host's own lobby entry is actually listed, not for a guessed delay. Joining should be just as uniform, so these tests stop drifting apart and stop depending on timing.

Today NetworkTests has private static Host and Join helpers. Host calls the class's Menu(), types the name into UserName, clicks Host and runs one frame. Join starts a new Peer, types the multiplayer, username and join commands into it, and asserts that Peer.Until sees "name : Ready!". WeaponTests.J11 inlines a near copy: it requires the private network, starts the level, clicks through, runs Engine.RunFor(1), and then joins by hand. MenuTests does it twice more. J1 uses RunFor(1) and then checks "Ann : Ready!". ZombieModeLimitsAndCyclesDifficulty clicks Host after a single frame and never sets a name. The hosting side has no real wait condition, only a frame or a fixed second, and the copies already differ in small ways.

Both helpers belong on Peer, which already owns the second process and Until. So I'm moving them there as public statics and having all three test classes call them. I won't just make the NetworkTests versions internal, because Host depends on that class's Menu(). The shared Host does the whole sequence itself: RequirePrivateNetwork, Levels.Start, click Multiplayer, type the name, click Host. Then it runs Until the host shows its own "name : Ready!". That replaces the fixed delay with the condition the tests actually care about.

That has knock-on edits. MenuTests.Menu() no longer needs RequirePrivateNetwork, since hosting now requires it. J1's separate check for "Ann : Ready!" becomes redundant. The zombie test now hosts as "Ann", which should be harmless because it only looks at settings. The NetworkTests helpers go away. Host does not assert on Until's result, while Join keeps its Xunit assertion. If the host never lists itself, the test that follows will fail on its own checks instead. I should also look at whether NetworkTests' Menu() has any other callers left.

The existing tests are enough to pin this down. J1 should still find Network.isServer and the saved UserNameData. J2 and the kick/quit test should still see both players ready. J11 and J26 should still load the map on every peer. All of them should now host and join through the same path.